The SQL builders for questionnaire answers name their resolved column variables `column1` and `column2`. A reader can't tell which columns these are without tracing back to the mapping calls. Give them names that say which column they hold, without changing the generated SQL.

In `QuestionnaireFetchFinishedAnswersQuery.GetQuery`, two locals hold the mapped column names for `Codtr` and `Pos`. The query filters on Codtr being '1' or '4', groups by `Frage_Id`, and carries a commented-out having clause that compares Pos with max(Pos). With generic names, the interpolated SQL reads as "column1 = '1'". You have to look back to see it is the Codtr status check. I'll rename them to `codtrColumn` and `posColumn`. The other mapped columns (`Patientennummer`, `Frage_Id`) are still inlined through `PropertyToColumnName`, and I leave them that way to keep this a pure rename.

`QuestionnaireFetchLockedAnswersQuery` has the same two locals in its own `GetQuery`, so I rename them there too to keep the pair consistent. Its `having` clause on `Datum` stays as it is. The commented-out having line needs the new name as well, so it stays usable if someone re-enables it. Behaviour should not change. A test, if there is one, only needs to confirm that the generated SQL string is identical before and after.